Several identifiers in the codebase are misspelled: CalcualteFieldLength, ProtocalHeader, the synchrnoizer parameter and EnterBootlooder. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, with no change in behavior.

In this builder, the private helper CalcualteFieldLength runs the given Action<StreamBase> against a scratch MemoryStream to count the bytes it writes. It returns that count as a ushort, and both add paths call it to fill Length. A second builder has its own private copy of the helper with the same misspelling. Renaming it to CalculateFieldLength in both places is a purely textual fix. Because the helper is private, the only callers are inside each class. No other code should break, provided every call site changes in step.

I am fixing the related typos in the same pass: ProtocalHeader and the local protocalHeader in PacketScanner, the synchrnoizer parameter on ShowOn in the interface, its implementation and the test double, and EnterBootlooder along with its caller. EnterBootlooder is public, so any remaining callers still need a look. The existing tests should pass unchanged, and field lengths should come out the same as before.